The record form and the data action class do not build with the older Visual Basic compiler and framework that the rest of the Zallevia framework is built with. They use newer language features: read-only auto-properties with initializers, NameOf, multi-line and Sub lambdas, and expression trees. Both classes should build on that toolchain and keep the same behaviour. The record toolbar's events must still reach the form: OK, Cancel, refresh, clone, new record, record change and data transfer. Both files should also be grouped into the framework's usual regions.

Today RecordForm wires the late-bound ZalleviaDataControl's events through OnEvent, which takes an Action. It reads the event's Invoke parameters with a LINQ Select and builds a System.Linq.Expressions lambda of the event's handler type. That lambda ignores every argument and invokes the Action, so it accepts any signature. The handlers passed in include inline Sub lambdas for AfterCancel and GEChanged. TransferingDataToObject is hooked separately with Delegate.CreateDelegate and NameOf. DataControl and Components are read-only auto-properties, one assigned in the constructor and one with an initializer. The older compiler accepts none of this, and expression trees are not something I want to depend on there.

I'll have OnEvent take the name of a private instance method of the form rather than a delegate. It looks the method up by reflection and binds it with Delegate.CreateDelegate to the event's handler type. That is plain reflection and already proven in this file by the transfer hookup, so it is the obvious replacement. Writing the dynamic method by hand in IL would also work, but it is far heavier. The two inline lambdas become named methods: Cancelled, and Context_GEChanged with the (sender, e) shape. Context_GEChanged gets its own late-bound reference to DataControl because it can no longer close over dc. The auto-properties become explicit backing fields m_DataControl and m_Components with Get-only properties, and the constructor assigns the field.

The catch is that CreateDelegate needs the method's signature to fit the event. The old lambdas silently dropped arguments, so this is stricter. RefreshDisplay passes a reason whose type is probably an enum in the Windows Controls assembly, which this project does not reference. To cover that, OnEvent checks IsGenericMethodDefinition. If it is set, OnEvent closes the method over the event's parameter types in order, and RefreshComponentsFor(Of TReason) then just calls RefreshComponents. That only works if the generic arity equals the event's parameter count, so RefreshDisplay must have exactly one parameter. Accept, Cancelled and RefreshComponents are bound directly, so AfterOK, AfterCancel, AfterClone and AfterNewRecord must probably be parameterless delegates. I need to confirm those event declarations in the controls project, because a mismatch now throws when the form is built instead of being ignored. GetMethod by name also assumes none of these handlers is overloaded. A typo in a method name yields Nothing and then fails on the IsGenericMethodDefinition check, so the names deserve care.

The DataAction class has the same problem in Run, which takes a Func(Of DbCommand, Integer) that both callers supply as lambdas. I'll replace it with a Target DataSet. When Target is Nothing, Run executes the command directly. Otherwise it fills Target through a factory data adapter, as the Fill lambda used to. ExecuteNonQueryParametrized passes Nothing and Fill passes its DataSet. The cache clearing for non-SELECT statements stays ahead of that branch, and the return value should still be the affected-row or filled-row count.

While touching both files I'll add the framework's region layout: private variables, properties, constructor, public methods, private methods and events. The System.Linq.Expressions import goes away. I should probably also check the rest of the project for other newer-language constructs.

A test should open a record dialog and press OK and Cancel. OK should save as before. Cancel should close with DialogResult.Cancel and must not roll back a second time in OnFormClosed. It should trigger RefreshDisplay, clone and new record, and check that the components refresh. Changing the record should show every component context picking up the new GE, and TransferingDataToObject should still reach TransferComponents. On the data side, a non-query and a parametrized select should return the same counts, output parameters and data sets as before.